The pedestal list tests call hand-typed URLs such as `requestType=1` and `production-list?productionTypeCode=...`. Nothing checks that the URLs the pedestal selector attributes actually generate for the drop-downs reach those endpoints and filter correctly. If an attribute's route or query shape drifts, the pages break and the tests stay green. The tests should fetch through the URL each selector builds: idle-only, by production type code, and with an empty code.

The group-update check, which calls the app service directly, belongs with the page tests. It now duplicates the dialog-based coverage there and should leave this class.

Today `Pedestal_lists_by_state_and_by_production_type_code` proves the API side only. It lists all pedestals, then lists with `requestType=1` and expects the idle pedestal and not the in-use one. It then hits `production-list` with `productionTypeCode=Bidle` and with an empty code. Every URL is a literal in the test. The selector attributes in `Web.Selectors` build their own data-source URLs, and those are what the pages emit. So the tests confirm that some URL works, not that the URL the UI uses works. A typo in an attribute's route, a wrong enum value, or a missing query parameter would go unnoticed.

I want the test to build the URL from the attributes themselves. `EasySelectorAttribute` exposes `GetListedDataSourceUrl`, so I'll add a small private helper in the test class. It takes any selector attribute, reads that URL, appends `&maxResultCount=100`, and deserialises a `PagedResultDto<PrefabricationYardPedestalDto>`. The idle case then uses `PrefabricationYardPedestalSelectorAttribute(requestType: PrefabricationYardPedestalRequestType.Idle)` rather than the magic `1`. The code cases use `PrefabricationYardPedestalProductionSelectorAttribute` with `"Bidle"` and with no argument.

Rendering a page and scraping `data-list-url` out of the HTML would also test the real URL. That approach is heavier, though, and couples this API test to markup. The page tests already assert on `data-list-url` for other dialogs. Reading the property straight off the attribute keeps the test at the API level and exercises exactly the string the tag helper consumes.

The appended `&maxResultCount=100` assumes the selector URL already carries a query string. That holds when the attribute includes a `requestType` or `productionTypeCode` parameter. I need to confirm it also holds for the parameterless production selector, where the code is empty. If that attribute omits the query entirely, the `&` would produce a malformed path.

The empty-code case must still return everything, so it stays compared against `all.TotalCount`. The `Bidle` case now also gets the page-size suffix. That doesn't change the expectation: exactly one pedestal, the idle one's id. `Bidle` is a prefix-style code that probably only the "idle" fixture's production type matches, and I'll leave that assumption as is. I'll rename the test to say it covers the selectors, and add the usings for `EasySelector` and `Web.Selectors`.

`Group_update_keeps_its_yard_and_area` resolves `IPrefabricationYardPedestalGroupAppService` from a scope and calls `UpdateAsync` directly, bypassing any page. The page tests now gain a dialog test that creates a group through `CreateModal`. That test then edits it through `EditModal`, which renders the area name read-only. Finally it asserts that name, yard and area come back as edited and preserved. That covers the same invariant through the real UI path, so I'll drop the app-service version here rather than keep two tests for one rule. Afterwards I should check whether the `Microsoft.Extensions.DependencyInjection` using is still needed in this file.

The tests should pin down three things. The idle selector's URL includes the idle pedestal and excludes the in-use one. The production selector with `"Bidle"` yields only the idle pedestal. The production selector with no code lists the same total as the unfiltered list.